Several test classes each carry their own copy of the same launch sequence: start the app, swipe the guide carousel to its last item, tap through, and sign in. One copy signs in as agent01, another as agent02, another as any user, and the sign-in tests keep a private version that stops at the login page. When that launch path changes, every copy has to be found and fixed. The test base should offer one way to reach the sign-in page and one way to sign in as a chosen agent, defaulting to agent01. The new-house tests should use it and still sign in as agent02.

In this file, NewHouseJobsTest has a protected StartSignedInAsAgent02. It runs Start, moves the carousel to item 3, taps tap-area, signs in as agent02 with 654321, and asserts HomePage is on top. Its only purpose is to keep agent01's seeded reports and report messages untouched by tests that send reports. The shared base already has StartSignedIn, but it is fixed to agent01. MeJobTest's StartSignedInAs and SignInTests' ToSignIn repeat the same guide steps. The duplication comes from that base helper not taking a user.

My plan is to give the base StartSignedIn optional user and password parameters that default to agent01 and 123456, so existing parameterless callers behave as before. The part that reaches the login page becomes its own helper, StartToSignIn, which asserts LoginPage, and SignInTests uses it too. I considered keeping thin per-class wrappers like StartSignedInAsAgent02, but they would only forward arguments. The reason the agent02 tests use that account should stay visible, so I am moving that explanation into the class summary of NewHouseJobsTest.

The callers in this file change to StartSignedIn("agent02", "654321"): the mini-shop test and both new-house report tests. The overseas-report test elsewhere that inherits the same helper needs the same edit. MeJobTest's subclasses, including the loan, school and news tests, switch from StartSignedInAs to StartSignedIn with the same arguments. The behaviour to preserve is that each of these tests still reaches HomePage as the intended agent. For example, the mini-shop URL must still carry id and userid 1002, so signing in as agent02 is not silently replaced by the agent01 default. No new tests are needed, because the existing suites exercise every path.